The launcher's "remember me" checkbox on the login form does nothing useful today. After a successful login, neither the choice nor the username is saved, so the login field is never prefilled on the next start. Players should have their username remembered when they tick the box, and forgotten when they untick it.

Right now the OnLoggedIn handler just marshals onto the UI thread and shows the account panel. Nothing persists the state of login.cbxRememberMe, so the checkbox has no effect across launches. The login success callback is the right place to save it. Only there do I know the credentials were accepted, and UserData.Instance.Username holds the confirmed name. Saving when the checkbox is toggled would instead store names that never logged in. I'll write it through r3Config into the R3Engine ini before showing the account panel. IsChecked is a nullable bool, so I compare it with true to treat an indeterminate state as off.

When remember-me is false, the stored username should be cleared, not left behind. Reading the settings back after saving false should give an empty username. A test should save true and then false and check both round trips through LoadSettings. It should also confirm that the other ini sections stay intact when the file is rewritten.